Exporting a Revit document to SAT can stall when Revit opens a dialog box during the export. An unattended export then waits for someone to click it. The export should run without being blocked by these dialogs, so that automated SAT exports finish on their own.

Right now Export calls document.Export directly with the directory, the file name without its extension, an empty list of ElementId and a fresh SATExportOptions. It has no handling for dialogs Revit may raise during the call, so a prompt can leave the export waiting on user input. Revit gives a UIApplication-level DialogBoxShowing event for exactly this. I'll get the UIApplication from ApplicationContext.UIContext and subscribe OnDialogBoxShowing just before the export. The unsubscribe goes in a finally block so the handler never outlives the call, even if Export throws. Keeping the subscription around the single call means other dialogs elsewhere in the session are not touched.

OnDialogBoxShowing probably lives in a shared base class. I still need to check that it exists there and what it does with each dialog. I also need to confirm that ApplicationContext.UIContext is set whenever this exporter runs. A test should check that the handler is detached after both successful and failing exports.